Every item custom action form repeats the same inline logic for closing itself after a failed data load. The repetition is hard to maintain, and some copies differ only in formatting. All forms, including the seal application form, should share one consistent rule: close only when this form is still current and open.

In the seal application form, the error callbacks passed to LoadItemsForSealApplicationOnPresetPlayer and LoadItemsForSealApplication each show the message, log it, and then check whether Instance == form and UiManager.IsUiInstanceOpen(Instance) before calling UiManager.CloseUiInstance(Instance). Many sibling forms carry the same check, written as one-liners, braced blocks or unbraced ifs. The guard matters because a load can fail after the form has been replaced. Without it, a stale error would close the newer form.

I'll put a protected CloseFormIfCurrent(GameObject form) on the shared base class and have every error handler call it. Inside the helper, once Instance == form holds, passing form to IsUiInstanceOpen and CloseUiInstance is the same as passing Instance. Behaviour should therefore stay the same. A test should pin down two things: a failed load closes the form while it is still current, and a failed load leaves a replacement form open.